When the device search fails with an exception, the error disappears without a trace and the worker threads stay stopped, so the application silently stops polling devices. The operator should see the failure, and the workers should come back up afterwards.

Right now Work stops the workers, runs the search and starts the workers again, all inside a try with an empty catch. If anything throws after the stop, the exception is lost and the threads are never restarted. The outcome is the same as the stop-timeout case but without the message that case gives. In the timeout branch, the code also returns without clearing FindPeriferals_interface, so a stale reference stays behind. That branch otherwise keeps its message and keeps the workers stopped.

In the catch, I take the exception, report it through Constants_Enums.SetErrorEvent with the message included, call StartThreads, and null FindPeriferals_interface, just as the success path does. I'm not wrapping only the search call, because whatever throws in the block should end up in this same recovery. One edge case: the throw could come from the stop step or from StartThreads itself. Calling StartThreads again probably needs a look, to be sure it tolerates threads that are already running. A test should force the search to throw and check that one error event carries the message, the threads restart, and the interface is cleared.